Several methods in SkillController use local variable names that hide what the values mean: `node` and `node1` for the category and build XML elements, `AvSkill`, `cats` for a per-level count map, and `AvFastSkill`, `tempFastSkills`, `AllSkillCount` and `fastSkillCount` in the module upgrade check. `AllSkillCount` only counts the current shelter level, and "fast skills" are really achieved skills from every level. This makes the upgrade threshold easy to misread. I want these locals to say what they hold, with behaviour left exactly as it is, so later fixes start from code that reads truthfully.

Right now the XML loading loop reads a skill's id and then walks up the tree. It takes `skill.ParentNode` into `node` for the category id and `node.ParentNode` into `node1` for the build id. The comment above already explains that parent means category and grandparent means build, but the names don't carry that. I'll call them `categoryNode` and `buildNode` so the nesting assumption is visible where the attributes are read.

The available-skill lookup builds a blank `SkillInfo` named `AvSkill`. It overwrites that with each matching skill and returns it when `id` isn't empty, otherwise null. The abbreviation costs a moment every time, so I'll use `availableSkill`. `SkillCountInCategoryLevel` seeds keys 1 and 2 and increments by `ReqShelterLevel`, but it calls the map `cats`, which suggests categories. It is really a count keyed by level, so it becomes `countByLevel`. The existing comments about only levels 1 and 2 being seeded stay accurate and untouched.

`CheckForModuleUpgrade` is where the names actively mislead. `AllSkillCount` sums `SkillCountInCategoryLevel(c)[this.ShelterLevel]`, which counts only the current shelter level, not all skills. `tempFastSkills` collects `GetAchievedSkillsInCategory` results, which per the comment come from every level. Anyone checking `fastSkillCount >= (AllSkillCount/2)+1` would reasonably assume both sides count the same population, and they don't. So I'll use `levelSkillCount`, `achievedSkills` and `achievedCount`. The returned candidate, `AvFastSkill`, becomes `upgrade`, since it is the offered module upgrade. I'll also drop `tempCount` and add the indexer result straight into `levelSkillCount`. It is the same expression, evaluated once per iteration in the same place, so nothing about ordering or exceptions changes. The `cats` list from `BuildList[buildId]` really is a list of category ids, so that name stays.

I'm not fixing anything here, only renaming. A narrower option would be a comment on the threshold line, but the comment already present describes the integer-division arithmetic and still leaves the variable names contradicting it. Renaming removes the contradiction at the source. Going further, by changing the threshold semantics or guarding the level indexer, would alter behaviour and deserves its own discussion. Mixing that into a naming pass would make both harder to review.

All of these are method locals, so no callers, serialized fields or public signatures change, and nothing outside the class should need edits. The risks are purely mechanical: missing one occurrence and leaving a stale reference, or picking a name that shadows a member. `upgrade`, `achievedSkills`, `availableSkill` and `countByLevel` should each be checked against the class's fields before settling. I'll also confirm that every use in the upgrade method's later branch, the `ReqResources` null check and return, refers to the renamed variable.

Since behaviour should be identical, any test should pin current outputs rather than new ones. Useful cases for `CheckForModuleUpgrade` are a build whose current-level skill count is 6 or 7 with 3 versus 4 achieved skills, checking null versus a skill. Another case is where every skill in the first category is already achieved, which returns null. `SkillCountInCategoryLevel` with levels 1, 1, 2 should give {1: 2, 2: 1}. The available-skill lookup should return the last matching skill in category order and null when none match.